Task reward items that are set up while their parent layout is still inactive crash when their data is filled in: the quality frame, count text and icon have not been looked up yet. Those rewards should display correctly however they are created.

Right now TaskAward finds its "quality" and "num" children and its own Image in Awake. SetDataView then uses those fields right away to set the quality colour, the icon sprite and the count text. Awake's comment even says SetDataView must run after Awake. When the award object is made under an inactive layout, Unity has not called Awake yet. If SetDataView runs at that point, the fields are null and it throws.

The simplest fix is to have SetDataView check whether quality is null and, if so, call Awake itself before using the fields. That keeps all the lookup logic in one place instead of copying it out. I'll take out the "must run after Awake" note, since it won't hold any more. If Awake runs again later when the object turns active, it just looks up the same components again, which is probably harmless. A test should build a TaskAward under an inactive parent, call SetDataView, and check that the quality colour, icon and count text are set with no exception.